Several GUI controller methods, such as DestroyViewOnClose and UnregisterBackButtonOnHide, are declared as new virtual methods. They hide the base-class members that share their names instead of replacing them. Calls made through a base reference therefore skip the subclass behaviour, and the compiler warns about hidden members. These methods should properly override their base versions.

In this class, DestroyViewOnClose and UnregisterBackButtonOnHide are marked public virtual. Their bodies call base methods such as StartBackRoutine and StartNoticeCoroutine, which suggests the base class is in the same virtual hierarchy. A virtual method with the same signature as an inherited one starts a new slot and hides the inherited member. Any caller holding the base type, for example a back-button manager invoking UnregisterBackButtonOnHide, gets the base implementation, and the progress-bar width reset never runs. The same pattern appears across sibling GUI classes, so I am fixing them together.

Marking them `new` would only silence the warning and keep the broken dispatch, so override is the right keyword. It requires each base member to be virtual or abstract with a matching signature. That still needs a look wherever the compiler complains. Bodies stay unchanged. A test should call these methods through a base-class reference and check that _progressLenth gets set from UploadProgressBar's width.